Three problems show up on rigs with more than one receiver. When several EzLap HID-to-UART adapters are connected, the app finds the right one by serial number but then opens a different one. Serial data coming in on different COM ports at the same time can corrupt the shared receive buffers. Frames already parsed are lost if a later frame in the same read fails. In addition, the DS chronometer should stop for both the raw and the non-converted SRS AUX settings, not only when raw AUX is off. Timing data must reach the app reliably and from the right device.

The HID enumeration loop calls HidUart_GetString with the loop index i to read each device's serial. It then calls HidUart_Open with a hard-coded index of 0. With one adapter this works by chance. With two or more, the serial match happens at i, but device 0 is the one opened and stored in EzLapPtr. The fix is to pass i to the open call, so the opened handle belongs to the device that matched.

The serial read handler keeps per-port byte buffers, keyed by port name, that ComClear can wipe at any time. DataReceived callbacks for different ports can run at the same time, and nothing stops two of them, or one of them and ComClear, from changing those dictionaries together. I want to put the whole parse inside a lock on serialBufferLock. That field probably already exists for ComClear, but I still need to confirm it is declared and that ComClear takes the same lock. Holding the lock while DataReady runs would be risky, because subscribers do logging and UI work and could call back into the port code. So I collect each SysEventArgs, from both the DS path and the SRS framed path, into a local list. I raise the events only after the lock is released. I do this in a finally block so that frames parsed before an exception are still delivered. The exception itself still propagates, and the events keep their arrival order.

For the DS AUX stop, the stopwatch and DSx00timer currently stop only when SRSAUXraw is false. The wanted rule is to stop when SRSAUXraw is set or when SRSAUXconv is not set. I write this as a plain boolean OR of those two flags.

Tests should check four things. With two HID devices, the handle stored must belong to the device whose serial matched. Two ports fed at the same time must leave their buffers intact, and ComClear must run safely during a read. If an exception occurs after a good frame, that frame must still produce a DataReady call, in order. The DS timer must stop for each combination of the two AUX flags as the new condition says.